The data list keeps separate column sets for each kind of user data: waypoints, routes, tracks, geocaches, geotagged photos, the two overlay kinds and "all data". The list now follows a current filter, so it needs one clear rule for which column set, and which display-ordered copy of it, belongs to each filter. The "any point" filter has no column set of its own. It should show the waypoint columns, because the other point kinds extend waypoints. Anything without its own set should fall back to the all-data columns.

The form already holds a ColumnHeader array for each kind of data, from mWaypointColumns through mAllDataColumns. Each array has a matching SortedList<int, ColumnHeader> keyed by display index, such as mSortedWaypointColumns. The cache now has a CurrentFilter that rebuilds the rows and raises DisplayFilterChanged, and a SortByColumn that takes a ColumnHeader. Wherever the form reacts to the filter, it has to decide which pair of collections applies. Doing that inline at each call site risks the array and its sorted copy being chosen differently. So I want one mapping for the plain columns and one for the sorted columns, each a switch on FilterType_t with the same case layout.

I'm choosing a switch over a dictionary built once at startup. The method that returns options to their defaults empties the sorted caches and reloads the columns, so these fields may be replaced or refilled later. A switch reads the field when it is called and can't hand back a stale reference. The mapping has two deliberate choices. eAnyPoi shares the waypoint entries, since every point kind extends a waypoint. The default branch returns the all-data collections, which covers the all-data filter and any filter added later without its own set. eKovl maps to the KML columns and eJovl to the bird's-eye columns; the reason for those enum names is unclear, so I keep the pairing exactly as the field names suggest.

The two helpers must stay in step: for every filter value they must return the array and the sorted list that belong together. The call sites probably also need a look. These are the DisplayFilterChanged handler, header rebuilding, column reordering and width saving, and the code that sets SortByColumn. Each should go through these helpers. A test should check every FilterType_t value against both helpers, confirm that eAnyPoi yields the waypoint pair, and confirm that a filter with no explicit case yields the all-data pair.